Several interop helpers in the PhotoLibrary native-conversion code use cryptic names. The key/value reader uses k, q, k2 and q2. The CFArray reader calls its two range structs r and q. The array-to-CFArray converter takes a parameter named d, and the boolean-constant helper takes one named obj. One private helper carries an unclear "_Alt" suffix. This makes the P/Invoke code hard to review and easy to misread, especially where 32-bit and 64-bit paths sit side by side. Please give these descriptive names. Runtime behaviour must not change.

The code in question wraps CoreFoundation and AFC calls. In the dictionary reader, `AFCKeyValueRead` fills two out pointers, `k` and `q`. These are turned into strings `k2` and `q2`, the latter inside a compound condition, which stops at the first empty key or null value, and then added to the result. In the CFArray reader, `r` is a `NativeRange64` and `q` is a `NativeRange32`. The code picks one of them by `PlistReader.CurrentPlatform`. So `q` means something unrelated in two methods a few hundred lines apart, and nothing in `r` or `q` says which width each one is. `CreateCFArrayFromArray` takes `Array d`. `GetCFBooleanConstant` takes `bool obj`, even though it is a plain flag. The private `CStringToCFString_Alt` sits next to a helper built on `__CFStringMakeConstantString`. The suffix does not say how it differs, but its body starts from the same `GetCStringBytes` bytes and it builds a string, so a name that says it creates a CFString from a C string fits better.

The problem is readability, not correctness. I want names that carry meaning: `keyPtr`/`valuePtr` for the raw pointers and `key`/`value` for the decoded strings. The ranges become `range64` and `range32`, so the platform branches read as self-checking. The helpers become `array`, `value` and `CreateCFStringFromCString`. I am deliberately not restructuring anything while renaming. The assignment inside the `if` condition of the key/value loop, the `try`/`finally` that closes the handle, and the skip-on-failed-conversion logic in `CreateCFArrayFromArray` all stay exactly as they are. That way the change is purely mechanical and easy to verify. Tidying the control flow at the same time would mix a refactor with possible behaviour changes and make review harder.

The renamed locals must not collide with anything already in scope. In the dictionary reader, `key` and `value` are new, and `retVal` and `handle` stay as before. In the array reader, `vals` and `count` are untouched. The existing comments already speak of "key", "value" and "range struct", so they line up with the new names without edits.

Two things reach beyond the method bodies. First, `CStringToCFString_Alt` is private, so any callers can only be in this class. I still need to search for them and update each one, or the build breaks. Second, `CreateCFArrayFromArray` and `GetCFBooleanConstant` are public. Renaming a parameter does not change the binary signature, but it does break any C# caller that uses named arguments such as `d:` or `obj:`. I need to check the solution for such call sites before settling on the new names.

Since no logic changes, the main check is that the project compiles and the existing tests pass unchanged. If coverage is thin, a few tests would pin the current behaviour so that later edits show up. For example: reading key/value pairs returns the pairs read so far and stops at an empty key. `CreateCFArrayFromArray` with `{ 1, null, 3 }` yields a two-element array and returns `IntPtr.Zero` for a multi-dimensional input. `GetCFBooleanConstant(true)` and `GetCFBooleanConstant(false)` return the respective CoreFoundation constants.